Two problems in the wall amount calculation. When a zone's walls are gathered, a wall with WallType 10 can be added to the zone's bearing-wall list more than once, which inflates totals. Also, when the semi-bearing horizontal member height is zero but the material height is not, the semi-bearing factor becomes infinite instead of 0. Both should give correct, finite results.

When a quarter bearing wall is collected, the duplicate guard in data.bearingWall only counts existing entries where a.WallType != 10 && a.Equals(wall). Because of that filter, an entry with WallType 10 never counts as a match. So the very same wall object, when it matches several pieces or areas, gets added again each time, even though the comment says a wall joins a zone only once. I want to keep the existing WallType 10 exemption for equal-but-distinct walls, since it is probably deliberate. So I only add a ReferenceEquals(a, wall) check, which stops the identical instance from being added twice.

In the semi-bearing factor, SemiBearingMaterialHeight / SemiBearingHorizontalMemberHeight gives NaN only when both are zero. NaN2Zero covers that case. With a nonzero material height and a zero member height, the result is infinity, which then spreads into s. The comment already promises 0 for a zero member height. So in both branches, plywood and other boards, I wrap the ratio in WCMath.Infinity2Zero as well. I need to confirm that helper exists and handles both signs of infinity. Tests should pin down several cases: 0/0 gives 0, nonzero/0 gives 0, a normal ratio is unchanged, and a WallType 10 wall that matches twice appears once.